Hitting Boss1 again after it is already defeated schedules its death sequence a second time, so level completion can fire twice (for example, a second interstitial ad). A hit after the boss is down should trigger nothing further. Defeat should happen exactly once.

Right now each hit subtracts 10 from blood. If blood is above 0 and at or below half of bloodDefault, it reapplies the damaged skin and schedules Fly. Otherwise, any blood at or below 0 invokes Die after 1 second. Nothing stops hits after the killing blow: the eleventh, twelfth and later hits each land in the blood <= 0 branch and schedule Die again. Die probably leads to the level-complete flow, so that flow runs more than once.

I'd rather not add a separate "dead" flag. Instead I only fire Die on the hit that crosses from positive to non-positive, meaning blood is at or below 0 now and blood + 10 was above 0 before this hit. That keeps the fix local to the existing condition. It still allows for bloodDefault values that aren't multiples of 10, since the crossing hit is detected either way. Post-defeat hits still play the "bi danh" animation, which I leave alone. The test should press G ten times to beat the boss, wait, press once more, and assert that the interstitial was logged exactly once.